When a panel's access codes are shown, the level box does not show the level stored for the selected code, even though the same number is one of its entries. The stored level should appear selected so users see it and a later save does not lose it.

The code view assigns the stored Level of Codici[index] straight to cmbLevel.SelectedValue. The comment next to it says RiempiLevel binds the combo with the values "0" to "4", so the items hold strings, while Level is probably a byte. The combo matches SelectedValue against its item values by equality, and a number never equals a string. So no item gets selected, even when the numbers agree. The local level variable is still read from the model, so that part works.

The smallest fix is to turn the stored level into a string with Convert.ToString before assigning it. I could rebind RiempiLevel with numeric values instead. But other code that reads the combo's value probably expects strings, and other views here are getting the same string conversion for their combos. A level outside 0 to 4 will still match nothing, so the combo stays empty. A test should load a code whose level is not the combo's default, open the view, check that the combo shows that level, and check that saving keeps it.